The simple text entry screen can't be opened as a modal page that the caller waits on. The caller needs to hand it its placeholder text and, once the screen is left, learn whether the user saved or went back, with the entered text kept either way.

Today SimpleTextGetterViewModel only exposes BackCommand and SaveCommand, with navigation handled through the injected navigation service. It has nothing that carries opening values such as the placeholder, and no way to tell an awaiting caller how the screen was left. I'm giving it a NavigationParams dictionary with the placeholder stored under PlaceHolderTextKey. A dedicated placeholder property would be simpler, but the new modal helper hands values over through IQueryAttributable.ApplyQueryAttributes, and a string dictionary fits that. The view model probably still needs to implement that interface; I need to check that. The helper currently passes an empty dictionary, so a missing key must not throw. It should fall back to no placeholder.

I'm also bringing in CommunityToolkit.Mvvm.Messaging. Saving should probably send a BackButtonPressedMessage with NavigationDirection.Front, because the helper treats that as saved and pops the page itself. Going back, or the page disappearing, counts as cancelled. Tests should cover three things. The placeholder comes from the parameters when they hold it. Saving yields a result that is not cancelled. Going back yields a cancelled result that still holds the text.